The wireless display pairing dialog in the dashboard no longer builds against the current shared definitions. It still refers to the old names for the PIN and push-button pairing capabilities, and it carries `using` directives for namespaces it does not need. The dialog should compile again and behave as before:
- a display that pairs by PIN shows the PIN box and sends the typed PIN on OK;
- a push-button display shows the "push the button" instruction and sends only the button request.

Without this fix, the wireless display aspect cannot be built or shipped alongside the rest of the renamed components.

The dialog reads the selected display's pairing feature through `S_.GetWirelessDisplaysPairingControlFeature(WDSelectedIndex_)` in two places. On load, it compares `WD_PairingCapability.Current` with `PairingCapability.PIN` and `PairingCapability.PBC`. PIN mode makes `PINNumberText` visible and enabled. Push-button mode sets the instruction text to "Please push the button on the display." and hides and disables the PIN box. Any other capability leaves the XAML defaults.

In `btnOK_Click` the capability is read again rather than cached. Push-button mode sets `WD_PushedButton.Requested` to true. PIN mode copies `PINNumberText.Text` into `WD_PinNumber.Requested`. The comparisons name enum members that the shared `PairingCapability` type now calls `PinNumber` and `PushButton`, so this file stops compiling.

The same kind of renaming is happening across the project:
- `OSType` values change in the wireless display page;
- `CCCMessageBox.IMAGEID.Warning` becomes `WARNING`;
- the `UserType` members and the tree-building override change in the display options aspect.

I want to follow the new names rather than add aliases or casts to integers. Casts would hide the intent and break silently if the numeric values differ. I am assuming the renamed members keep their meaning, with `PinNumber` for PIN entry and `PushButton` for PBC. That is worth confirming in the enum's definition before relying on it.

The structure stays as it is. The OK handler still re-reads the capability, and the order of the checks in each method is unchanged: PIN first in the load path, push-button first in the OK path. The fall-through case, where the capability is neither mode, keeps leaving the controls at their XAML defaults and sends nothing on OK.

While in the file I am dropping four `using` directives that nothing here needs:
- `Client.Shared.DashboardAspect`
- `Dashboard.Graphics`
- `Localization.Foundation.Client`
- `WirelessDisplay.Graphics.Common`

Some of these namespaces may no longer exist after the reshuffle, so keeping them could itself break the build. I should still confirm that no type in the file depended on them, and check whether other files in the aspect compare `PairingCapability` by the old names.

A test should pin down both paths of each handler:
- with a PIN-capable display, loading shows an enabled PIN box, and OK puts the typed text into `WD_PinNumber.Requested`;
- with a push-button display, the instruction text appears, the box is hidden and disabled, and OK sets only `WD_PushedButton.Requested`;
- a capability of neither kind leaves both requests untouched.